Across the gameplay scripts, checks on whether a Unity object still exists are written with an explicit (bool) cast, as in "if ((bool)playerController)". This is noisy and reads oddly next to ordinary C# conditions. It also makes the occasional compound condition harder to scan. The wanted outcome is that every such existence check in this sleep-area behaviour, and in the other scripts that use the same pattern, is written in the plain idiomatic form that relies on UnityEngine.Object's implicit bool conversion. Runtime behaviour, including destroyed-object handling and network RPC checks, must not change in any way.

Right now DreamAlarmClockSleepArea guards nearly every Unity object reference with a (bool) cast. These include the UIDreamCastle instances in localUIInstances, the ignored players, the PlayerController and PlayerControllerUI fetched when a player enters, the spawner and its DreamAlarmClock, the RagdollController and PlayerCharacterInput in the respawn coroutine, the gamemode, and the characters and controllers looked up by network ID in the RPC handlers. Each cast calls UnityEngine.Object's implicit bool operator. That operator is true only when the reference is non-null and the native object has not been destroyed.

The cast adds nothing, because C# applies the implicit conversion on its own whenever a UnityEngine.Object appears where a bool is expected. Dropping it calls exactly the same operator, so the destroyed-object semantics stay as they are. That matters here, because much of this code runs after a delay or in a callback. Examples are the async UI load delegate, the per-frame sleep loop, and the coroutine that resumes after WaitForSeconds(4f), and in each the object may have been destroyed in the meantime.

One alternative would be to switch to "!= null" or the "?." operator. I am rejecting both. The "!= null" form also goes through Unity's overloaded equality, but it reads differently and is inconsistent with the "!playerController" negations already used elsewhere, such as in the blade-sending condition of ConstructionRecycleMachineCuterBlade. The "?." operator bypasses Unity's overload altogether and would treat a destroyed object as alive. That is a real behaviour change and would break the leave-before-load case that the placeholder comment describes. So the bare implicit conversion is the only form that is purely cosmetic.

I need to be careful with the compound conditions. In "dreamAlarmClock && dreamAlarmClock.GetSecondsLeft() > 0f && ..." the operands are an Object and bools. C# resolves this by converting the Object to bool, so short-circuiting still protects the method call. The same reasoning covers "TryGetValue(...) && value", the spawner distance check, the IsLocal check in ClientPlayerGoneToSleep, and the owner-equals-sender check in the server respawn RPC. In the UI callback the delegate parameter x is a UIElement, and uIDreamCastle comes from "x as UIDreamCastle". Both are Unity objects, so the conversion still applies. The check still has to be written exactly once per reference and keep its position, so evaluation order stays the same.

The same pattern appears in MinerJobMission, TreasureSpot, ConstructionRecycleMachineCuterBlade, and probably further scripts. I will sweep them in the same way. Negated forms like "!(bool)playerController" become "!playerController". For each one I should confirm the operand really is a UnityEngine.Object and not a plain bool or a custom type with its own conversion. AsyncOperationHandle results such as x.Result in the miner UI load need that check, since a bare reference of a type without an implicit bool conversion would fail to compile.

For testing, a clean compile is the first gate. Beyond that, a test should fix the behaviour that depends on destroyed-object detection. A player who leaves the sleep area before the UI finishes loading must still have the instance released. The respawn coroutine must skip the respawn steps when the character is destroyed during the wait. The server respawn RPC must still be refused when the sender does not own the named character. These outcomes should be identical before and after the edit.